Across the positioner code, local names are misleading or misspelled. Examples are pAxis0/pAxis1 for the axis labels in the position query reply, a loop flag called isStopped that really means "still moving", swapped inner/outer names in joystick setup, and "calbration". Rename them so the code reads correctly, with no change in behaviour.

In the position query reply, the two labels are held in pAxis0 and pAxis1. Each is picked from whether Definitions.Positioner equals PositionerType.PTTR: "IN"/"OUT" for PTTR, "AZI"/"ELE" otherwise. The reply then joins them with pos_axis_inner/result_inner and pos_axis_outer/result_outer. The numeric suffixes hide which label goes with which axis. Calling them innerAxisLabel and outerAxisLabel makes the pairing obvious. The comment above already explains the model-dependent choice, so the names should match it. The string built and the ternary conditions stay exactly the same.

This belongs to a wider naming cleanup. Elsewhere, isStopped becomes isMoving, and the joystick settings that read azimuth into "outer" get their names straightened so the meaning lines up with the variable. Misspellings such as position_calbration get fixed too, and engineMict becomes calibration. These are pure renames, so the reply format for PTTR and for other models must not change. Probably the only useful test checks the exact reply text in both cases.